Most items on the record list's column right-click menu do nothing when clicked. Sort, the extract-number, extract-letter, empty-to-zero and flip-brackets edits, mark and unmark all rows, mark duplicated column data, mark sequence gaps, the column totals, edit field, renumber, set column text and the three list header sizes are all dead. Each should run its operation on the selected column or rows and refresh the list. The column menu is the main way to work on one field across every record, so leaving it dead is a real gap.

Right now `SortToolStripMenuItem_Click` has an empty body and no `Handles` clause, so the sort entry on the column menu does nothing. The other column and row menu items have no click handlers in this part of the form either, so they probably do nothing too. Everything these items need already seems to exist. `sort_numerically`, `modify_data_file` with its numeric codes, `do_a_meniah`, `mark_all_rows`, `unmark_all_rows`, `edit_the_fieldy`, `set_columntextt` and the `mod_clm_renumber` dialog are all there, so the missing piece is the wiring. Each handler should also leave the form in a consistent state afterwards.

The routine just above shows the refresh pattern these operations need: set `changez_database` and `edit_changes_mada`, then call `loadup_cb_comboxx`, `set_to_reload_drawstak_display` and `set_cbmode_to_indezz(current_index, 0, True)`. I could copy that into each handler, as the nearby code tends to do. With this many items I would rather write a few small shared routines keyed by the operation and have each handler make one call. The field edits all go through `do_a_meniah` with their codes: 85 for the first number, 10 for the first letter, 11 for text starting with a letter, 12 for empty fields to zero and 52 for flipping brackets. The sort gets its own follow-up routine. The sorts leave the alert lock on when they stop at a count or verify error, so that routine has to call `lock_alert_message(False, "", False)` before refreshing, or the form stays locked.

For marking duplicates (code 25) and sequence gaps (code 27), one routine should first clear the old marks with code 22. Only then does the reported count, and the set of marked rows, reflect what this pass found. Otherwise stale marks pile up and `do_marked_message` reports a misleading total. That routine takes the lock while it works and releases it before refreshing.

Both column total items should show the same value total. I will add up the selected column over every row, splitting each field on commas and reading each item with `Val`, the way the column math does. That way "2,3" counts as 5 and plain text counts as 0. The message names the column by its grid title in upper case. Edit field has two entries. Both should behave like a click on that cell, and both must exit when `current_index` is below zero so that an empty list does not fail. Renumber opens the dialog with the selected field's name and then refreshes. The header size items set `list_header_factorr` to 1, 1.5 or 2, the same factors the Options screen uses, mark the data as changed and redraw.

Each handler also needs a `Handles` clause naming its menu item, `cms_clm_list_scn` in the sort's case, and the designer has to declare those items `WithEvents`. That still needs a check. The XYZ coordinate items and the column swap form are being wired up at the same time, in the same style.

A test should build a Form1 from a small template, set `selected_grid_column` by reflection, and call `PerformClick` on the items. With num values 3, 4, 4, 7, 8 and row 0 already marked, duplicates should report that 2 rows were marked and leave exactly rows 1 and 2 marked, with the old mark on row 0 gone. Sequence gaps should then leave only row 3 marked, and unmark all should clear every mark. Sort tests should check that rows are reordered and that counts are renumbered from the start value. The refresh may end in `do_readouttt`, so the test should tolerate that particular exception.